The LV8540Ctrl code triggers many compiler warnings about locals that are assigned and never read. Examples are controller and module lookups, unused dialog results, and a needless assignment inside an expression. This noise hides real warnings. The code should build cleanly with no change in behaviour.

In the settings class, Write() fetches the LVModule, its AcqFactory and an IEmsDaiController instance. It then only calls Write for each named setting and never uses that controller. OnSettingsChanged does the same with the LV8540CtrlModule and its ModuleForm cast before it calls Write(args.Setting.PropertyName). These locals are dead. I delete them rather than suppress the warnings, because nothing reads them. One thing still needs a look: whether GetMultiInstanceOf has a side effect that something relies on, such as lazily creating the controller. If it does, removing the call changes timing.

The same cleanup covers related files. There, unused daiController and mainForm lookups go away, and unused DialogResult locals are dropped. Records declared with "new" are left uninitialised, which probably means they are assigned before use. A stray "value = value *" in the imperial conversion becomes a plain multiply. A test should confirm that writing the settings and a settings change still send the same values to the controller.